The trial balance and supplementary report builders do not compile. Their optional report-layout parameter defaults to a "horizontal" value, and they compare against a "landscape" value. Both are taken from a report-type name that the project no longer resolves. Sibling report classes have the same problem with other stale enum references.

I want these builders to build again against the shared enum definitions, without any change in behaviour. When region dates are requested, they should still be looked up only for non-landscape layouts. Until this is fixed, the reporting assembly cannot be built or shipped.

In `ClsReportBr1`, `getTrialBalance` and `getSupplementary` each take an optional `mByteReportType As Byte` that defaults to `ReportType.Horizontal`. Each checks `showsecondDate And mByteReportType <> ReportType.Landscape` before it queries `RegionDateMst` for the region date. If that check fails, the region captions stay empty. The compiler cannot resolve `ReportType` here, and that probably also blocks every caller.

The same thing shows up in the sibling report classes. `ClsReport1` uses `ReportType.rptSummary`. Other report classes use `clsrepGlobal.enumReports`, `eProgramID`, `BranchCode` and `iCBSReports`. Each of these needs pointing at a name the shared `EnumClass` actually defines.

The fix is to make the report-type enum inside `EnumClass` the single source. That enum, probably `ReportTypeEnum`, already holds `HTML`, `EXcel` and `NormalBS`. I add `Horizontal`, `Landscape` and `rptSummary` there and reference `ReportTypeEnum.*` in this file. I could instead reintroduce a separate `ReportType` enum or local constants, but that would give two competing definitions of layout codes. The other report classes are moving to the `EnumClass` names, so this file should follow.

One edge case is the numeric values. The parameter is a `Byte`, and the new members take ordinal positions after the existing ones. Any caller that passes a literal number rather than the enum member would now compare against different values. Callers of `getTrialBalance` and `getSupplementary` still need a look for hard-coded bytes. I also need to check that the ordinals fit in a `Byte` and that the optional default is still accepted as a constant conversion.

The condition keeps its non-short-circuiting `And`. The only change is the name it compares against, so the logic stays the same.

A test should first confirm that the project builds. It should then pin down three cases. With `showsecondDate` true and the default layout, the region date is fetched. With the landscape value passed, the lookup is skipped and both captions are empty. With `showsecondDate` false, no lookup happens whatever the layout. The supplementary report needs the same checks.